The regression settings of a chart trend line cannot be used. RegressionOptions exposes NumTerms, UseYIntercept and YIntercept only internally, and every getter and setter throws NotImplementedException. That rules out fitting polynomial or Fourier trend lines with a chosen number of terms, or forcing a polynomial through a given value at x = 0. These three settings should work as public properties, read and written from code and edited in the property grid, with sensible defaults. The values should belong to the trend line itself.

Today RegressionOptions is a public class with an internal constructor that takes a TrendLine and discards it. Its three members are internal and throw on any access. So any code that touches a trend line's regression options fails, and a designer cannot show them at all. The class is clearly meant as a view onto settings of one trend line, much like the neighbouring ChartHistogram works for a series.

I keep the owning TrendLine in a field and forward NumTerms, UseYIntercept and YIntercept straight to the matching members on TrendLine. I don't copy the values into fields here. The line already has to read these values when it fits itself, and TrendLinesCollection.Draw calls ClearCalc and Paint on each visible line to refit it. Keeping one source of truth avoids the two drifting apart. It also means that any change-notification and repaint behaviour lives in TrendLine's setters. TrendLine must therefore expose those three members with working storage, which I still need to check or add. Their defaults need to match the DefaultValue attributes I declare here: 2 terms, UseYIntercept false, YIntercept 0.0. Otherwise the designer will serialize spurious values. I also mark the class with ExpandableObjectConverter so it expands in the property grid, and add LocalizationText descriptions like the other chart types use. The unused usings can go.

A test should create a trend line, set each option through RegressionOptions, and assert that the trend line reports the same value and vice versa. It should also confirm the untouched defaults match the declared DefaultValue attributes. Validation of NumTerms, such as values below a sensible minimum, stays with TrendLine. It probably deserves a look there.